The file browser misbehaves in several ways. Network share destinations such as \\server\share lose a leading backslash and become unusable. Selecting an item whose name is shorter than four characters throws an exception. Switching between versions closes the previous enumeration position against the wrong mount, or never closes it when the new listing fails. Repainting the file lists and looking up file icons leaks GDI objects on every draw, which in long sessions can exhaust the process's handles. All of these should go: share paths kept intact, short names handled, positions closed against their own mount, and drawing that does not leak.

The owner-draw handlers for lstParentFiles and lstChildFiles build a new Font("Ariel", 8) and a new SolidBrush inside the DrawString call, then build a second Font for MeasureString. None of these is disposed. These handlers run for every visible item on every repaint, so each one leaks GDI objects. I will create one font and one brush per call, use the font for both drawing and measuring, and dispose both before the HorizontalExtent update. The icon lookup has the same problem: when iconsInfo has an entry for the extension, extractedIcon is overwritten without disposing the icon it held. I will dispose it first. I still need to check that extractedIcon can never be null at that point, because Dispose would then throw.

The "Full" check compares "Full" with fileInfo.name.Substring(0, 4). That throws ArgumentOutOfRangeException for any name shorter than four characters. StartsWith("Full") answers the same question for longer names and simply returns false for short ones, so it is the direct replacement.

The backslash collapse replaces every "\\" with a single backslash. That is meant to repair joins like "D:\" + "\db", but it also turns a UNC prefix like \\server\share into \server\share. I considered testing for a leading "\\" explicitly. Keeping the first character and collapsing only the rest is shorter and covers it: a UNC path keeps its leading pair, and a drive path, whose first character is a letter, behaves exactly as before. The same expression belongs in every place that does this collapse, including the restore-target code in the other dialog.

Substring(0, 1) throws on an empty string. In this handler the path probably always has at least one character, since a trailing backslash is appended under some condition. I still need to confirm that condition, and confirm that SelectedPath is never empty at the other call sites. A run of three leading backslashes would become two, which seems acceptable.

The enumeration-position bug is about ordering. The mount routine unmounts the old version when hasBeam is false. Only after the new root listing succeeds does it call DmpcCloseFile(mp_handle, Tag) on the old position, and by then mp_handle probably refers to the new mount. So the position is closed against the wrong handle, and if the new listing fails it is never closed at all. I will move the close to the top of the routine, before the old mount is released, and run it only while mp_handle is non-zero. If the mount is already gone, its position went with it. Tag is then cleared unconditionally, so a failed listing leaves nothing stale behind, and a successful one stores the new pos as before, for child listings of non file-system sources. When hasBeam is true the mount is kept but its old position is still closed, which matches replacing it.

Tests should cover several cases. A UNC folder like \\server\share plus a file name must keep its double prefix. "D:\" joined with "\db\a.mdf" must still give "D:\db\a.mdf". A one-character item name must not throw. Remounting must call DmpcCloseFile with the old handle before DmpcUnmountVersion, and Tag must be null after a failed listing. Repeated repaints should leave the GDI object count flat.